Keyboard scrolling in this scrollable panel is only half working. The arrow and Page Up/Page Down keys do nothing when only the horizontal scrollbar is showing, so Left and Right cannot move wide content that fits vertically. When scrolling does happen, it does not keep the other axis: after scrolling sideways, pressing Down or Page Down does not keep the horizontal offset, and Left/Right do not keep the vertical offset. Key scrolling should work whenever either scrollbar is visible and should move only the axis the key is for.

The `ProcessDialogKey` override only acts when `GetScrollState(2)` is true, which the comment calls the vertical scrollbar. A panel that overflows only horizontally never reaches the Right/Left branches, even though those are its only useful keys. The branches also share a sign bug. The existing comment already says `AutoScrollPosition` reads back negative offsets but has to be set with positive ones. The axis being moved is negated correctly, but the other axis is passed back unchanged, so a negative value goes into the setter. Down, for example, writes the current negative X straight back. That probably leaves the view at the wrong horizontal spot, most likely the left edge, rather than where the user left it.

My fix has two parts. The guard should also accept `GetScrollState(4)`, the horizontal case going by the new comment, so the block runs when either bar is visible. Every branch should then negate both coordinates it reads back, so the passive axis round-trips unchanged. I'll keep the step sizes as they are and leave base processing running afterwards, so focus movement and dialog keys behave as before. I considered guarding each branch separately by its own axis. I'm not doing that because `AutoScrollPosition` is probably clamped to the scrollable range, so a vertical key with no vertical bar should at worst leave Y where it is.

A test should scroll horizontally to some offset, press Down and Page Down, and check that X is unchanged while Y grows by 5 and 50. It should do the reverse for Right and Left. It should also check that on a panel with only a horizontal bar, Right and Left move the content. Up at the top and Left at the leftmost position are worth pinning down too, to confirm they stay at zero and do not misbehave.